When the shared compressor buffer cache is enabled, compress and decompress lock on m_StaticCompressorBuffers and then read that field again inside the lock. If the field is swapped while a call is running, the thread may lock one object but use another, so concurrent calls can corrupt data. Each call should use and lock the same buffer instance.

Today, when TSuper.USE_CLIENT_MEMORY_CACHE_ALLOC_OPTIM is set, both the compress path and the decompress path do lock(m_StaticCompressorBuffers) and then call Compress or DeCompress through a second read of m_StaticCompressorBuffers. The lock statement evaluates its expression once, so if anything reassigns that field between the lock and the call, the thread holds the monitor of the old instance while using the new one. Two threads can then end up using the same buffers while holding different locks. I don't know for sure that the field is ever reassigned; that still needs a look, but the pattern is fragile either way.

My fix is to copy the field into a local TCompressorBuffers once and use that local for both the lock and the call. This is smaller than making the field readonly or adding a dedicated lock object, and it keeps the current locking scope. The else branches stay as they are. A test should run compress and decompress in parallel while the static buffers get replaced, and check that every round-trip still matches the input.